The SQL helpers that return a value in whatever shape TIP asks for (DataSet, table, rows, row or column value) have two switches that muddy their results. With exceptionMode off, a failed connection or query quietly becomes default(TIP), which looks the same as a query that found nothing. With nullValueHandling on, an empty result comes back as an empty table or row collection, but as null for a row or a value. Callers should get one plain rule: failures throw, and an empty first table gives default(TIP) for every shape below the DataSet.

Today getValueFromSqlCon wraps everything in a try/catch: building the SqlCommand, adding the parameters, setting the timeout and filling the DataSet. When exceptionMode is false, any exception turns into default(TIP). getValueFromSql does the same around con.Open(). So a mistyped command, a timeout or a database that is down all give the caller null or 0, exactly what an empty result gives. The default is true, but a flag that hides failures invites misuse, and callers cannot tell "no data" from "broken". I am removing the flag, not just flipping its default, so every failure reaches the caller.

nullValueHandling adds a second special case in fromDataSet. When it is set and the first table has no rows, the table and its Rows collection are returned empty, while a DataRow or column value still falls through to a second Rows.Count check and gives default(TIP). The result depends on the flag and on which shape was asked for. After the change there is one check: an empty first table gives default(TIP) before any table, rows or row shape is chosen. I am dropping that second check because nothing can reach it once the first check always returns.

I considered keeping the flags and only documenting them better. That would keep two behaviours that every caller has to reason about, and the doc comment already has to explain that allrows, which in the updater's copy probably selects the shape, does nothing here because TIP alone decides. I would rather the comment say that clearly than list more modes. The `user` and `allrows` parameters stay where they are in the signature, so positional calls that stop after `timeout` still bind the same way.

The try/finally that clears cmd.Parameters stays, now directly inside the using block. That clearing matters more now that exceptions always propagate: a caller that catches the error and retries with the same SqlParameter objects needs them detached from the failed command. Moving the using block outward loses nothing, since the outer catch existed only for exceptionMode.

Every caller that passes exceptionMode or nullValueHandling, by name or by position after `timeout`, will stop compiling. That is a good result, because each one needs a look. A caller that relied on exceptionMode false needs its own try/catch if it really wants to survive a failure. A caller that relied on an empty DataTable or DataRowCollection has to handle null, for example by treating it as no rows. I still need to search the project for those call sites, and check whether anything forwards the flags through another wrapper.

The existing fromDataSet test asserts the old nullValueHandling results, so it has to change. The new version should check that an empty table gives null for DataTable with allrows null, null for DataRowCollection with allrows true, null for DataRow, and 0 for an int column. It should also check that asking for DataSet still returns the very same instance even when its table is empty. That last check confirms the DataSet shape is handled before the row count is looked at, so only the shapes below the set collapse to default. A test for the exception path would need a live connection, so I will leave that to integration tests.